Three gameplay bugs need fixing in the player controller. First, cycling left- or right-hand weapons freezes the game when a hotbar has more than one slot but every slot is empty. Cycling should give up gracefully instead. Second, heavy-attack charge is inverted. Releasing early gives a full-strength hit, while a long hold gives less. Only a release late in the charge loop should count as full. Third, a player who gets stunned may keep a stale soft-lock safety timer from before the stun. It should restart from zero when the stun begins.

The two weapon-cycling methods run a do/while loop. The loop moves m_LWeaponIndex or m_RWeaponIndex forward and wraps it to 0 at the end of the hotbar. It only stops when GetHotBarWeapon returns something other than null. The guard GetHotbarSize(...) > 1 checks how many slots there are, not how many are filled. So a hotbar whose slots are all empty loops forever and locks up the frame. I'll keep a local tries counter and add ++tries < GetHotbarSize(hand) to the loop condition. That caps the search at one full lap, and the structure stays as it is. If nothing is found, SetLWeapon or SetRWeapon still gets called with a null weapon. I probably need to check that those setters handle null without trouble.

For the heavy attack, m_heavyAttackPercentageCompletion is normalizedTime % 1 on animator layer 2. Right now it snaps to 1 when that value is below 0.5, so the early part of each loop gives full power. The fix flips the comparison to > 0.5f and corrects the comment to match. Below half, the raw fraction stays as the completion value. Exactly 0.5 also stays raw. Because of the modulo, a hold that runs past one loop restarts the fraction, and I am leaving that behaviour alone.

In the stun routine, EverythingFalse runs first and m_isStunned is set after it. I'll also reset m_softLockSecurityTimer to 0 there, so the safety timer counts from the start of the stun. I should look at where that timer is advanced and checked to make sure zero is the right starting value.

Tests should cover three things. Cycling a multi-slot hotbar that is entirely empty must return. Cycling with a single filled slot must still land on that slot. A release at 0.3 of the loop must give 0.3, and a release at 0.7 must give 1.